The collapsible Smart Dimensions panel cannot be opened from the ribbon. Only the plain Smart Dimensions panel appears in the SmartDimensions pulldown. Users want a ribbon entry, "Collapsible Smart Dimensions Panel", that opens the collapsible window with its tasks. The startup test should expect this extra button.

OpenAsyncCollapsableSubView can already build a collapsable modeless task window with a saved position and expanded state. It is not an ICommandStart, though, so no StartCommand can launch it, and the menu has no button for it. I make it implement ICommandStart, with Start calling its own Start using the vm given to the constructor. That means the constructor vm must be non-null on this path. The new cOpenAsyncCollapsableSubView command supplies a SmartDimensionsAsyncMainViewVM, so that holds. I add the command as a pulldown item right after the plain panel, keeping it next to its sibling. This reuses the existing StartCommand pattern and avoids a second launching path.

The startup test currently checks 13 items in the SmartDimensions pulldown. With the new item it should be 14. It already checks that every item resolves to an IExternalCommand, so the new class has to be loadable. The window itself won't load under Mono, so a separate test follows the panel through its view model instead. It checks the offered tasks and that one runs when Revit is idle.